The name caches inside BionicConstants are plain dictionaries that get filled on demand. When several threads look up categories, constants or supported-constant lists at once, one thread can write to a cache while another reads it, and that can corrupt the dictionary or throw. Separately, the device-info path with no device JSON name reads the "DEVICE" entry straight out of the category cache, so it fails if nothing has looked that category up yet. Concurrent lookups should behave as they do on one thread, and the device-info path should work on a fresh instance.

Today BionicConstants keeps three case-insensitive or key-based caches: categoryCache, constantCache and supportedConstantsByDeviceAppCache. It reads and writes them through categoryCacheLookup, constantCacheLookup and supportedConstantsByDeviceAppCacheLookup, which probably wrap the same dictionaries so span keys can be used. Every lookup method checks the cache first and, on a miss, scans Categories or a category's constants, then writes the hit back. Nothing coordinates these reads and writes. Dictionary allows many readers at once but not a reader alongside a writer, so two callers hitting the cache, one filling it and one reading it, can see a torn state or an exception.

There is a second, smaller problem in the device-info path. When deviceJsonName is null or empty, the code enumerates categoryCacheLookup["DEVICE"].Constants directly. The indexer throws if the key is missing, and the cache is only filled as a side effect of an earlier GetCategory call. A fresh instance that asks for device info first will fail. I'll route that through GetCategory("DEVICE") so it goes through the normal lookup and fill path.

For the caches I'll add one Lock field, cacheLock, and take it only around each dictionary access: the TryGetValue at the top of each method and the store after a successful scan. I'm deliberately not holding the lock during the scan of Categories or of the constants. The scan reads data that isn't being mutated here, and holding a lock across it would serialize all misses for no gain. The cost is that two threads missing on the same key may both scan and both store. For categories and constants they store the same object under the same key, so the outcome matches a single-threaded run; the supported-constants method builds a new list on each miss, so the later store replaces the earlier list. Switching to ConcurrentDictionary is an option, but the span-based alternate lookups and the OrdinalIgnoreCase comparers are already built around Dictionary. A short lock keeps those as they are and changes less. One lock for all three caches is simpler than three, and the critical sections are tiny enough that contention shouldn't matter.

Some edge cases carry over as they are. Misses are still not cached, so an unknown name rescans on every call; that path only takes the lock briefly on entry. The supported-constants method writes through supportedConstantsByDeviceAppCache while it reads through the lookup. Both now sit under the same lock, so it doesn't matter which handle is used. The method still returns the cached list itself, so callers share one instance. The lock protects the dictionary, not the list's contents, so anyone mutating that list is outside what this addresses.

Nothing else in the class needs to change, as far as I can tell. I should still check for any other direct use of the cache dictionaries or their lookups that bypasses these methods, like the "DEVICE" indexer did. Any such use would also need the lock or a reroute. Lock requires a runtime that provides System.Threading.Lock, which I should confirm the project targets.

A test should pin down two things. The first is that many threads calling GetCategory and the constant lookup concurrently, with mixed-case names, on a fresh instance, all get the expected objects without exceptions. Repeated calls afterward should return the same instances from the cache. The second is that requesting device info with an empty deviceJsonName on a brand-new instance, with no prior category lookups, returns results instead of throwing.